The lineup window reached from the actor window's team has no test for putting an actor into the main team. Tapping a candidate is supposed to send that actor's place in the team. When the server confirms, the cell should show the actor as in the team. Today nothing catches a regression in either the request it sends or the way it reacts to the server's answer. I want that path covered, starting from the actor window. The test must undo the team change afterwards so that the other tests, which read the hero's team, still see the team they expect.

The existing tests in this class open the actor window and the lineup, check the star-up button, and step back with FeatureWindowTests2.Back. None of them taps a lineup cell to add an actor to a team. The case to cover starts with the server activating actor 3 through S2C_ACTOR_ACTIVE_BROADCAST. That actor card has an empty Team and an empty AssistTeam, so actor 3 is in no team. The test then opens the actor window via "古神" and presses the "Actor2" entry under ActorTeam. The lineup for that cell should show exactly one candidate, actor 3, and its Up_Ima marker should start out inactive.

A single cell holds the only candidate, so the test can use Single() and assert that db.id is 3 rather than searching by name. Before tapping, I wait for Mask/RoleDown_Btn to become active, then run a few extra frames. The cell probably accepts taps only after its setup finishes, and a tap that lands too early would send nothing. I take server.Received.Count just before the tap. That way Sent only looks at messages sent after it, and older traffic cannot match C2S_ACTOR_TEAM_ADD_MEMBER.

The body should be the team id from ActorData.Ins.MainTeamId, then slot 1, actor 3 and a trailing 0. I am asserting the exact bytes rather than reading the field names in the encoder, because those bytes are what the server receives. The server's reply is S2C_ACTOR_TEAM_ADD_MEMBER_OK with the same team, slot and actor. After it, Up_Ima should turn active. I wait for that with RunUntil because the update arrives on a later frame.

Cleanup matters. Other tests read the hero's team, so after backing out of the lineup and the actor window I send S2C_ACTOR_TEAM_REMOVE_MEMBER_OK for the same team, slot and actor. I then wait until MainTeam[1] is null again. Using the server's removal rather than a client request keeps the cleanup independent of further UI steps. The summary comment should describe the setup and the 46/x messages involved, matching the style of its neighbours. No production code changes.